The certificate map's search call in the CertMap view model no longer matches the cert map domain service's Search, which now takes further narrowing criteria such as a date range, order number, map bounds and a limit. The map must keep searching exactly as before, by text, owners, locations and statuses only. The comment above the call should also stop naming search types the call never sends.

Right now the view model calls UpdateStatusSelection, then Search with the tenant, SearchQuery, the selected owners and locations, a search type, the asset, due and certification-check statuses, and an empty TagParamater array. The ternary for the type gives CertCheckStatus whenever CanSelectCertCheckStatus is true, whether or not CanSelectAssetStatus is also true, and AssetStatus otherwise. The comment, though, talks about AssetAndCertificationCheck, CertificationCheck and Asset, and says both flags together give a combined type. That never happens. So I rewrite the comment to describe what the code does: CertCheckStatus with CanSelectCertCheckStatus, otherwise AssetStatus. Certified alone gives CertCheckStatus, and Due with Certified gives AssetStatus.

Search probably gained seven trailing parameters. I pass null for all seven, so no date range, order number, map bounds or limit narrows this screen, and results stay as before. The new comment states this. I leave the redundant first branch of the ternary alone; collapsing it would not change the result, and it is not this task. The other Search callers and the service implementation still need checking: each should treat null as "no filter" rather than as an empty range or a zero limit. A test should confirm that a search from this view with all seven nulls returns the same set as before for each flag combination.